The game creation limit tracker asks the server for the player's remaining game creations as soon as it starts. At that moment the player may not be logged in yet, so the request can fail and leave the limit unknown. The limit should be fetched once login succeeds, so it reflects the authenticated player.

Right now `Start` calls `RefreshGameCreationLimit().Forget()` without checking whether the player is authenticated. The tracker is a `Singleton` living in the main scene next to `BasicBackendAuthConnection`, so nothing orders its `Start` after login. A refresh issued before login probably fails, and `Limit` stays null until something else triggers a refresh. I'll hook the singleton's `Initialize` override and subscribe to `BasicBackendAuthConnection.LoginSuccessful`, refreshing from that handler. I prefer this to polling, or to waiting inside `Start`, because each fresh login then also gets a refresh.

The event is static, so I have to unsubscribe in `OnDestroy`. Otherwise a destroyed tracker keeps receiving calls. The scene program also needs the tracker registered as a root so it exists when login fires. A test should raise `LoginSuccessful` and check that the refresh runs and `Limit` gets filled. It should also check that a destroyed tracker no longer reacts.